Two small faults need fixing. When the editor trims its history file to the last two weeks, it should cope with Windows line endings and with lines that carry no date. Undated lines should be kept along with the entries after them, and the rewritten file should contain no stray carriage returns. In the spell checker, a short misspelled word at the very end of the text, such as a four-letter one, cannot be changed today. It should be changeable, and Change should turn off once nothing is left.

In the spell checker, ChangeWord only acts when start + 5 <= txtText.Text.Length. That is a fixed five-character margin with no regard for the word's real length. The word-finding routine guards on CountStart + 5 rather than on startFrom. So in "Helo wrld", the word "wrld" starts at 5, and 5 + 5 = 10 exceeds the length of 9, so it can never be changed. I want ChangeWord to check start + len against the length, and the search to stop only when startFrom reaches the end. Once the loop finds a misspelling, it should return directly instead of breaking out. It should also disable btnChange, in both the fall-through and the else branch. Otherwise Change would rewrite the last word read even though it is spelled correctly. Two nearby null cases should be guarded while I am here: lstSuggestions.SelectedItem can be null when the list empties, and rDoc is null for a non-text selection.

The test should type "Helo wrld" and select all nine characters. It should change "Helo" to "hello" and check that txtText's selection moves to "wrld". Then it should pick "world", click Change, and assert that btnChange is disabled.

For history, the trimming probably splits on '\n' and then parses the date after '|'. With "\r\n" endings, the carriage return would likely stay attached, and the rewrite would carry it along. I still need to look at how the reader treats a line with no '|' or an unparsable date. The wanted rule is that such a line is kept together with the entries that follow it, rather than dropped or used to throw. The test should write an entry 15 days old, a "no date" line, and an entry 13 days old, all with "\r\n". After the editor opens and closes, it should expect "no date" and "recent.html", and no '\r' anywhere in the file.